Two login problems need fixing. A user logged in at web level 6 is not recognised on the next request. The level stored in the Gebruiker cookie does not come back intact when the browser sends it, so the request falls back to a different level. Sites that set UseSessionForWebLevel to "Y" also expect the login level and login name to live in the session, with no cookie written. Today the level and name are read only from the cookie. Both cases need fixing and need tests, because login level decides what content a visitor may see.

GetLoginLevel reads the "gebruiker" request cookie and passes its weblevelid value through ConvertStorage2Level. That function maps stored codes back to levels using the strStorages table. Anything unexpected falls into the catch, and the result stays at the default "1". The table entry for level 6 contains an ampersand. That is the separator of a multi-value cookie, so once the browser sends the cookie text back, the weblevelid value is cut short and no longer matches. Changing that entry to a character the cookie format does not treat specially fixes it without touching the other levels.

The existing test helper LevelCookie hides this bug. It hands back the response cookie object itself, whose parsed Values never pass through text. I want it to build a fresh HttpCookie from the response cookie's Value string, the way a browser would send it. Then a test can request with LevelCookie("6") and check that GetLoginLevel and the #weblevelid# replacement in ProcessSql both give "6".

For UseSessionForWebLevel, GetLoginLevel and GetLoginName should check the setting first and read "weblevelid" and "loginname" from the session. Only when it is off should they fall back to the cookie. The new test also expects SetLoginLevel("3", "piet") to write no response cookie, so SetLoginLevel probably needs the same branch; I still have to look at that. The test needs a session on the fake request. I can attach one with SessionStateUtility.AddHttpSessionStateToContext and an in-process HttpSessionStateContainer, which means importing System.Web.SessionState.

Two tests now have to change an app setting: the error log test already does it for ErrorDebug, and the new test needs it for UseSessionForWebLevel. So I am moving the reflection trick that clears IsReadOnly on ConfigurationManager.AppSettings into a shared TestSite.Setting helper. Once the helper carries it, this file no longer needs the Specialized and Configuration imports. Each test must put its value back in a Finally block, "Yes" and "N" respectively, because settings are process-wide and a leftover "Y" would break every cookie-based test after it. One risk I still need to check: calling ToUpper on the setting throws if it is missing. The catch hides that, but the level then quietly stays at "1".